Resolving services through the dependency resolver goes through a method with an unreadable, meaningless name. The same goes for a few members nearby: the resolver's container field, the text of a progress event, and the ids of a creation result. The resolver method should be called Resolve, like the container it wraps, so call sites read clearly and new code can find it. Behaviour must stay exactly the same.

TinyIoCContainerResolver implements IDependencyResolver by passing calls straight to a TinyIoC.TinyIoCContainer. Its generic method (T : class) and its Type-based overload both carry a cryptic name, even though they only call the container's own Resolve. Every consumer pays for that. In this file, OnFetchIconJob and the instance branch of the URL handling both fetch the brain service through _resolver with that name. Another constructor resolves a different service with that name inside a Lazy. I'm renaming both resolver overloads to Resolve so they match TinyIoC. The container field becomes _container, and the event and result properties become Text, Id and BrainId, matching their doc comments. The logic itself does not change. I'm not adding a second, well-named alias next to the old method, because that would leave two names for one operation.

The generic method is declared on IDependencyResolver, so the interface declaration has to be renamed too. Every implementer and every caller in the project then has to follow, including test doubles or mocks of IDependencyResolver; I still need to search for those. The readers of the old Text, Id and BrainId property names need the same sweep. The compiler will catch anything I miss. A test should resolve a registered type through TinyIoCContainerResolver with both the generic and the Type-based Resolve and get back the container's instance. It should also check that CreationResult still returns the Id and BrainId passed to its constructor.